The unmonitored bypass stack check looks up a unit's operating-time hourly data under a different parameter name from the one the other checks now use. As a result, it can miss the op-time series and misreport. All checks should find unit operating time under one common key.

The check builds its op-time lookup key with AssembleItemName from record.ORIS, record.UnitStackPipeID and BreezeHourlyParameterEnum.OperatingTime_PercentLoad. It reuses the cached dpaEligibleOpTime only while that key matches. Other checks build the same kind of key with several different enum members: UnitOperatingTime, OpTime, UNIT_OP_TIME, OperatingTime and OpTime_hr. The tests load op-time data under Unit_Time, UNIT_OP_TIME and UnitOperatingTime. So a lookup under a different name probably comes back Nothing, and every record tries the lookup again and fails. I'm settling on Unit_Time as the single parameter and switching this check to it, along with the sibling checks. I'm not adding an alias layer in AssembleItemName, because that would keep the competing names alive.

The caching logic stays the same: a failed lookup still leaves the DPA Nothing, so the next record retries. I still need to look at whether anything else refers to the old enum members, and whether those members can then be retired. A test should load a Unit_Time DPA for a unit and check that this check finds it. It should also cover consecutive records on different units, so the cache reloads on each key change.